The image count shown for the account's source folders comes out wrong when the three image folders have different file-type settings. The second and third folders are counted using the first folder's JPG/GIF/PNG choices instead of their own. As a result, files that won't actually be processed can be counted, or files that will be processed can be missed. Each folder should be counted using its own enabled image types, so that the total matches the files that will really be handled.

CountFilesAllDirectories adds up the image files in up to three source folders through DirUtils.GetDepthDirectoryInfo(...).CountFile(5, pattern). It builds one searchPattern from the first source's flags and then reuses that same pattern for SecondSourceImagesPath and ThirdSourceImagesPath. The doc comment even states it: the first folder's flags build the pattern for all three. The DataAccount also carries SecondSourceImageJPG/GIF/PNG and ThirdSourceImageJPG/GIF/PNG, and those are never read here. So any mismatch between folders' settings throws the total off.

The fix is to call InnerServicesHelper.SearchPattern with each folder's own three flags at the point where that folder is counted. The first folder keeps its existing searchPattern. I'm inlining the calls rather than changing the shared variable, because the first block still depends on it. I'll update the summary comment to match. I'm leaving the existence and emptiness checks and the depth of 5 exactly as they are.

One edge case to think through is a folder whose three flags are all off. What SearchPattern returns then decides whether that folder counts nothing or everything. That needs a look, and it probably should match whatever GetFileInfo does when it actually collects files. It's also worth checking that GetFileInfo itself uses per-folder flags, since the comment claims the two use the same depth. A test should set up three folders with different extensions and different flags, and assert that the total counts only the types enabled for each folder.